Labels sent to the USB printer never print: a fresh driver connection is checked for Connected before it is opened, so the label is dropped and only "Print canceled" is logged. Labels should print whenever the printer can be opened, and the plugin's calibration timer must still compile unambiguously.

In SendZplOverUsb the code builds a DriverPrinterConnection, logs its Connected state and only calls Open inside the branch guarded by Connected. A newly built connection probably reports not connected until it is opened, so that branch is likely never taken and every label is dropped. I will call Open right after logging and keep the Connected check as a real "did opening work" test. The "Print canceled" path then only covers a connection that is still not Connected after Open. Open now runs outside the try block, so I still need to check how its exceptions reach the caller. A test should pin down both cases: the label is written when Open succeeds, and only "Print canceled" is logged when the connection stays disconnected.

In the plugin file, the _calibrationTimer field and its constructor use a bare Timer. That name is probably ambiguous with another Timer type brought in by the usings. I will spell out System.Threading.Timer in both places. Its (callback, state, due, period) constructor fits the existing call. A using alias would also work, but writing the full name keeps the fix local. The timer keeps CalibrationTimeout as both due time and period, and it is still pushed onto _subscriptions so it gets disposed.